The transfuse window's main button is wired to a handler named RateUsClick, which reads like a leftover from a rate-us dialog even though it opens another app's store page. Please give it a name matching what the button does, with no change in behaviour.

In TransfuseController, buttonTransfuse gets its onClick listener in setup and loses it in ClearListener, and both use RateUsClick. That method builds a Play Store URL for another app and passes it to Application.OpenURL. It has nothing to do with rating this app, so the name misleads anyone reading the controller or hunting for rate-us logic. I'll rename it to TransfuseClick to match buttonTransfuse and the window type.

The rename has to reach the AddListener and RemoveListener calls together. RemoveListener matches by delegate, but if one side kept the old name, the project would not compile, since RateUsClick would no longer exist. The method is private, so nothing else in the project should reference it, though a quick search for RateUsClick is worth doing. Behaviour stays the same: the URL and the OpenURL call are untouched. The check is that the button still opens the store page and that closing the window still clears both listeners.